MDF kerf bending on a closed base curve currently treats the strip as the whole filled loop, so the slots are cut into a solid shape instead of into the band between the curve and its offset. For closed curves the output should be the ring, an outer and an inner loop, with slots notched into the offset side, whichever side the offset falls on.

Right now, when the base curve is closed, stripLoop is a duplicate of it and the slot polygons are subtracted from it with BooleanDifferenceSafe. The offset curve only shapes the slots. It never bounds the strip, so the part comes out as a filled region with notches rather than a ring. The two early exits, near-zero curvature and no stations, also add only stripLoop, so a rectangle comes back as one loop. I want a second curve, stripHole, that holds the offset. The flip option can put the offset inside or outside the base, so I test the offset's start point against stripLoop with Contains. If it lies Outside, I swap the two so the outer curve is always the one being cut. In the closed case I then subtract the slots and the hole together with Curve.CreateBooleanDifference. Open curves keep the existing BooleanDifferenceSafe call unchanged. Both early exits also need to add stripHole when it is set.

The test uses a radius-100 circle both ways. It should give exactly two loops, with radii from 100 to 116 without flip and from 84 to 100 with it. The ring area should be reduced by the slot area and land within a generous band. A rectangle should also yield two loops, which probably exercises an early-exit path.